The shared-space group editor in the web panel no longer lines up with the reworked space editor model or the shared box-drawing helper. Adding or removing group members, picking or clearing a group leader, granting extra cross-group access, and leaving out the right person from the extra-access list all need to work again against the current editor. The cards and chips should also get their outline from the theme's divider colour rather than a fixed border width, so they match the rest of the themed UI. The panel should build and behave as it did before.

Right now the group section of SharedSpacesWebPanel talks to the editor with member-first calls. It removes a member with editor.RemoveFromGroup(member, group.Name) and adds one with editor.AddToGroup(id, group.Name). For the leader it maps an empty selection to null and calls editor.SetLeader. The extra-access shelf skips editor.OwnerAgent. The add button takes a string error back from editor.AddExtra. Every card and chip is drawn with Box(..., border: 1).

The editor has been reshaped, so I switch to group-first calls. RemoveGroupMember takes (group.Name, member) and AddGroupMember takes (group.Name, id). The argument order flips along with the name, and both arguments are strings. A mix-up would still compile and quietly act on the wrong thing, so I check every call against the new signatures rather than trusting the rename. The leader picker now calls SetGroupLeader(group.Name, id) and passes the id straight through, including the empty string from the "不设组长" placeholder. That only holds if SetGroupLeader treats an empty id as "no leader". I need to confirm that in the editor, because the panel no longer maps empty to null itself.

The extra-access shelf now leaves out editor.Leader instead of editor.OwnerAgent. I should check that Leader means the same person OwnerAgent did: the one who already sees everything, so extra grants for them make no sense. If it means something else, the shelf will show or hide the wrong person. I keep the shelf's wording and layout as they are.

The add handler needs the most care. AddExtra is used as a statement now, so probably it no longer hands back an error. The only error the handler still builds is the "请选择小组" message when _extraGroup is null, and it calls AddExtra only when a group is picked. Otherwise the flow stays as it was. With no error it clears _extraEditorAgent and _extraGroup, and it always calls RefreshEditor. The button is enabled only when _extraGroup is non-empty, so the null branch mostly guards an odd state. One thing to look at: if the editor can still reject a grant, such as a duplicate or a group the agent already belongs to, this handler will not show it. I want to know where that feedback goes now before I treat it as covered.

For the visuals, Box now takes an edge brush in place of a border width, so each call site passes edge: Token("Divider"). That covers the member chips, the group cards, the extra-access chips and the holder boxes. Margins, corner radii and background tints stay as they are. Only the outline source changes, and it now follows the theme's divider colour. Other Box callers in the rest of this partial class, and elsewhere, probably need the same switch, and I'll check them.

A test should cover a few things. Adding and removing through the pickers changes the intended group's membership, not a group named after the member. Picking the placeholder in the leader picker clears the leader. The extra-access list leaves out exactly editor.Leader. Pressing add with a group chosen records the grant and closes the inline editor. A render check should show the outlines follow the divider token when the theme switches.